The store-plan screen is supposed to stop edits to a branch while a store-plan bundle operation is still working on that branch. Today it does not. The check only looks at tasks in the OOS state, so a store-plan task that is actually running and lists this branch under "Selected Store" does not block anything. The user can then change devices or positions while a bulk job rewrites the same plan. The branch should be reported busy whenever a running store-plan task (type group 0) includes it. Single add/remove edits from this screen should keep working as they do now.

The busy check calls BundleOperationsLog_Ex.FindByTypeGroupActive with type group 0 and the state string PmHelper.TaskState.OOS. It then scans each returned task's "Selected Store" step for this branch's ID, compared case-insensitively. Tasks that are in progress are not in the OOS state, so the query misses exactly the ones that matter. The price screen has the same problem with ApplyPriceToDevices, where it asks for TaskState.Active. Both should ask for TaskState.Running, because that is the state a task is in while it works. I only change the state argument. The case-insensitive ID matching stays as it is, and I update the comment so it says "running" instead of "OOS".

StorePlanHelper's addDevice, removeDevice, addPairedDevice and removePairedDevice now take one more boolean parameter at the end. Every call from this screen has to pass it, or the screen will not build. This screen edits one branch at a time. The new store-plan replace wizard goes through the bundle-operation service instead. So I pass false, which probably keeps the per-branch behaviour these calls already had. I still need to read the helper to confirm that false means the existing single-edit path and does not skip a step these calls rely on. The four calls are the plain and paired add and remove. They are all wrapped in Task.Factory.StartNew and return false on failure, and I leave that wrapping alone.

The BririLor.NewCo.Helpers using is no longer needed here, so I drop it. Before that, I need to check that nothing else in the file still resolves a name through that namespace.

Edge cases. FindByTypeGroupActive may return null or an empty list, and the existing guard already handles both. A running task with no "Selected Store" step must not mark the branch busy. Tests should cover three things. A running type-0 task listing the branch ID, in different letter case, marks it busy. A task in any other state, or with a different type group, does not. Single add/remove and paired add/remove from this screen still save exactly as before.